When the SeaShow main window opens, it freezes until the data loader has been started, because that start runs on the UI thread inside the Loaded handler. The window should appear and stay responsive while loading starts, and the pages should still be filled in once loading has begun.

Today the Loaded handler calls loader.Start(TimeSpan.FromSeconds(5)) and then ReloadPages, both on the dispatcher thread. Starting the loader probably reads configuration and possibly touches devices or files, so any slowness there shows up as a frozen window right after it is shown. I want to move the loader start onto a thread-pool task with Task.Run. ReloadPages builds and updates WPF controls, so it has to go back to the UI thread. I'll queue it with Dispatcher.BeginInvoke once the start returns, which keeps the same order as now: start first, then reload. That needs System.Threading.Tasks.

One thing to watch is that an exception in loader.Start inside the task is no longer surfaced on the UI thread. Today such an exception would surface there. With the task it goes unobserved, and ReloadPages is not queued. I should check whether that is acceptable or whether the failure needs logging.

The pages that ReloadPages builds may now run into a loader that is only partly ready. The currents view model in another file now catches exceptions around its surface creation and profile load, and shows the message as its Status. Closed still disposes the loader. The window could close before the task finishes, and whether Start after Dispose behaves is worth a look. A test should check that ReloadPages runs on the dispatcher thread after the loader has started. This is hard to do without a UI harness, so I'll probably verify it by hand.